Several methods in the Grid class use local names that mislead anyone reading them. The grid serialiser and the hint-solution builder call their pipe-delimited strings `json`, though neither produces JSON. One method's list parameter shares its name with the nested `SolutionPath` class. The memory-blocker hint code uses `mem`, `mBlockers`, `ma` and `ubb`, which say nothing about what the lists hold. I want these renamed so each name says what the value actually is. Behaviour, string formats and output must stay exactly the same, so that saved grids and hints keep working.

Right now `GetGridAsString` builds a string of `key,rotations,type` entries joined by "|" and keeps it in a local called `json`. `GetGridAsStringForHintSystem` does the same kind of thing: for each point it appends "|" plus `key:rotations` and stores the result in the `Solution` field. Neither string is JSON. The name suggests a format the rest of the code does not parse, and someone could reasonably look for a JSON deserialiser that does not exist.

The parameter of `GetGridAsStringForHintSystem` is named `SolutionPath`, which is also the name of the private nested class declared just below. C# allows it, but inside that method the identifier now means a `List<Vector2>` and not the type, and that is confusing. The list really holds the grid points along the path, so I'll call it `pointsOnPath`. For the accumulator I'll use `solution`. It differs from the `Solution` field only by case, which is legal and makes it obvious that the local is what ends up in the field.

Where the solution is parsed back, each split piece is put in an array called `path`. That array is really a key at index 0 and a rotation count at index 1, so `keyAndRotation` describes it better. The mirroring of the coordinate and the `int.Parse` of the second element keep their current logic.

The memory-blocker hint method is the worst case. `mem` holds every `MemoryBlocker` found in the scene, and `mBlockers` holds only those for which `IsFrozen()` was true when they were collected. The loop variable `ma` is a single blocker, and `ubb` is one entry of `unfrozenBlockers`. I'll rename these to `allBlockers`, `frozenBlockers`, `blocker` and `unfrozen`. One subtlety: `frozenBlockers` describes the list as it is filled, but blockers in it get unfrozen during the pairing loop. That is why the `m1.IsFrozen()` re-check inside the loop has to stay. The loop condition keeps the same comparison, `unfrozenBlockers.Count < frozenBlockers.Count * percentageToHint` together with `i < frozenBlockers.Count`, so the number of pairs hinted does not change. I'm leaving `m1`, `m2` and the local `Hint` as they are, because they are local enough to read.

I'm only renaming, not restructuring. The string concatenation in loops could move to a `StringBuilder`, but that is a separate change and would make review harder. The same goes for the repeated dictionary lookup in `BlockersBySymbol`, which could be shortened with `TryGetValue`. Every rename here is a local or a parameter, so nothing outside the method body sees it. The one exception is a caller that passes the list to `GetGridAsStringForHintSystem` as a named argument. I still need to check callers for that, though it is probably not the case.

A test should pin down that the output is identical. For a fixed grid, `GetGridAsString` should return the same string as before, down to the separators and field order. `GetGridAsStringForHintSystem` should set `Solution` to the same leading-"|" format that Hint relies on when it skips the empty first element. Parsing that string back should produce the same coordinates and rotations. For the memory hint, a scene with a known set of frozen blockers should unfreeze the same pairs and return the same "|"-joined parent IDs.